Every request class hands GameSocket.WritePacket a bare number as its packet id: 4071 for the play-item request, 4073 for game start, 4088 for the casual shop info, and so on across many files. Nothing ties a number to its message, so a typo or a clash between two requests is easy to make and hard to find. The ids should instead be named after the request they belong to and come from one shared definition. What goes out on the wire must not change: the same ids, the same payloads, the same lengths.

Right now each send method fills its buffer with PKMAKER.make_* calls and then calls GameSocket.WritePacket with a literal id, the buffer's array and buffer._nAddPos as the length. In this file the literals are 4071 (S_INFO_PLAYITEMREQ), 4073 (S_INFO_GAMESTARTREQ), 4075 (S_INFO_GAMERESULTREQ), 4077 (S_INFO_PURCHASINGREQ), 4081 (S_INFO_NOTICEINFOREQ), 4083 (S_INFO_PLAYITEMINFOREQ) and 4088 (S_INFO_CASUALSHOPINFO). The rest of the request classes follow the same pattern, from 4002 for the connect request up to the 42xx ids for the ship and pet requests. Apart from a few comments that quote ids, the only link between a number and its message is which class it happens to sit in.

I want each call site to name its id through the IK enum, using the member that matches the class name, for example IK.S_INFO_PLAYITEMREQ. Then the class and the id read together, and the numbers live in one place. WritePacket takes an int, so each use needs an (int) cast. I'm keeping the parameter type as it is instead of changing the signature to take the enum. That keeps GameSocket and any other callers untouched and limits the change to the id argument. I'm also choosing plain enum members over one constant per class, because the enum gives a single list in which duplicate values are easy to spot.

The main risk is a value that doesn't match. Every IK member I use has to equal the literal it replaces exactly. I still need to check that IK has a member for each of these class names with the right number, and that each value is unique. Some comments in other files still quote the numbers, such as the ones mentioning 4092 and 4203. They stay correct only as long as the enum values stay the same. The buffer contents and the _nAddPos length are not touched, so payloads are unaffected.

This has to be done in every file that sends a request, not only this one, or the old literals will linger. A test should record, for each request's send, the id passed to WritePacket and check that it equals the old literal. For this file that means 4071, 4073, 4075, 4077, 4081, 4083 and 4088. A second check should confirm that no two IK members used as packet ids share a value.